The mobile-number database form opens with an empty grid. Nothing lists the stored numbers. After saving a number in FrmAddNumberMobiles, the user also cannot see it appear. The form should show the numbers when it loads and refresh after a save. It should show only the meaningful columns, with Persian captions: system code, mobile number, date of last SMS, active, and description.

The constructor wires the top menu's add and close buttons and stops there. Nothing ever binds dataGridViewX1, so the grid stays blank. FrmAddNumberMobiles needs a way to ask this form to refresh after a save. So I'll put the loading in a public method and call it at the end of the constructor. Doing the same in a Load handler would serve only the first display and would not give the add form anything to call. The method opens a short-lived DBAL.UnitOfWork, binds MobileDatabaseRepository.Get() materialised with ToList (hence the System.Linq import), and disposes the context.

The entity probably carries audit and foreign-key fields that users should not see. After binding, I walk the auto-generated columns and keep visible only RowID, MobileForSMS, FDateLastSMS, IsActive and RowDesc. Each kept column gets its caption from a parallel array. Matching on DataPropertyName copes with column reordering. A property missing from the model simply produces no column. Because the method can run again, the column setup must also run again, and it does. I still need to check that FrmAddNumberMobiles calls this method. A test should check that a saved number appears and that only the five captioned columns are visible.